The weapon customization menu's skin swatches do nothing today. Each item shows no gradient, no name and no lock, and it ignores taps. Items should show their skin and its name, appear locked while the player's level is below the skin's unlock level, and report a tap to the menu. They should also support a selection highlight and show a "new" marker when a skin unlocks, so players can preview, buy and notice skins.

Every method in SkinMenuItemScript is empty right now. InitScript ignores the SkinID and the click delegate it receives. SkinMenuItemHandler, ToggleSelectBox and UnlockCustomizationIcon do nothing. The menu script is getting filled in so that it creates one item per skin and calls InitScript, selects an icon through ToggleSelectBox, and calls UnlockCustomizationIcon from the model's skinUnlockedDelegate. Because of that, the item has to carry its own state. InitScript should store the ID and delegate and look up the skin's info in GameModel.instance.skinModel.allSkinInfo. It should set the gradient tiling and offset on skinIcon's material under GHConst.kPrimaryGradientMap, along with an "_Angle" rotation, and set displayName to the skin name. The locked icon shows when the player's level is strictly below levelToUnlock. The new icon and the select box start off. Both clickArea and newIconClickArea get the same handler, so a tap on the new marker still counts as a tap on the item.

The handler reacts only to PRESS, so a tap fires once. It hides the new icon and passes the ID to the menu. I leave the locked check to the menu, because the menu opens the locked panel with the level and diamond cost. Unlocking swaps the lock for the new marker. The test should cover tapping a list item to preview it, the locked panel on a locked skin, and the LockedIcon disappearing after a level-up while the category's NewIcon appears.